The substring "from" and "to" boxes (for both cr and ocr) stop limiting each other when their values change without the user focusing them, for example from code or when Mono delivers focus differently. As a result the start can end up past the end. The mutual limits should hold whatever changes the value.

Today cr_nudSubStringStart_ValueChanged handles all four substring boxes. It returns early unless the sender ContainsFocus. That guard was meant to keep loading undisturbed: ApplyParamsToForm sets both values and then ties the limits itself. The trouble is that any value change without focus skips the tie, so End.Minimum and Start.Maximum go stale. Focus handling probably also differs under Mono, which the nearby BeginInvoke selection fix suggests. I'll drop the focus check so every change updates the other box's Minimum or Maximum.

The risk is during loading. If Start is set first to a stored value above the current End, the handler could raise End.Minimum in a way that clamps or rejects the stored End. ApplyParamsToForm should widen both limits before assigning, and I still need to check that it does.

A test should set Start to 4 and End to 6 with no focus, then assert End.Minimum is 4 and Start.Maximum is 6.